The data-access classes used by the allocation routine (`Hikiate`) have had several properties renamed to descriptive English names. Those classes cover the purchase action rows, the allocation view list, the stock record and the allocation data. This routine still uses the old short names, so it no longer builds. It needs to use the new names while behaving exactly as before. The reserved amounts, the remaining-quantity arithmetic, the shortage-stock call and the SQL update statements keyed by order, branch and portion must all stay the same, because stock allocation depends on every one of them.

`Hikiate` reads several properties from the data objects it works with:
- `Bun` on `wP_ActData` and `VListsql`
- `PEda`, `Jitu0` and `TUVol` on `VListsql`
- `DoFukusuu` on `wkHikiateData1`
- `Zaik` on `UAct_ZaikData`

The classes behind these objects now expose those values as `Portion`, `ProcessBranch`, `OriginalUnitPrice`, `TotalVolume`, `DoMultiplicity` and `StockQuantity2`. Callers in other parts of the project are being moved to the same names, for example `TUVol` to `TotalVolume` and `Jitu0` to `OriginalUnitPrice` in the order-entry check. This routine is one of the places that still needs updating. Its logic is not at fault; it simply refers to properties that no longer exist.

The fix is a mechanical substitution, property for property. I could keep the old names as aliases on the data classes instead. That would leave two spellings for one column, though, and the other call sites are already using the new ones. Consistency is worth more than saving a few edits here. Some new names are unclear for what the code does with them. `OriginalUnitPrice` is used in a quantity subtraction, and `StockQuantity2` carries a numeric suffix. I will still use exactly the names the classes define, because this change is about behaviour staying the same.

The rename applies only to the data-object properties. The `THActRc` record passed by reference keeps its own fields: `HActrc.PEda`, `HActrc.Jitu0`, `HActrc.iBun` and `HActrc.iEda` do not change. On `VListsql`, only `PEda`, `Bun`, `Jitu0` and `TUVol` change; `POrder`, `Code`, `Hokan`, `fromPS` and `KariUVol` stay as they are. I have to be careful not to over-apply the rename. Changing `HActrc.PEda` or `HActrc.Jitu0` by analogy would break against a record type that has not changed.

The sensitive spots are these:
- The fallback-match condition compares the held backup line against `VListsql` by order, branch, portion and source. A wrong property there would quietly stop the held amount from being subtracted back through `hPickKind9`, and the amount would be counted twice.
- The free-quantity calculation in the other branch must stay as actual minus confirmed minus provisional.
- The `MakePOrderEKBStr` and `MakePOrderECodeBStr` calls must still receive the branch and portion in the same argument positions.
- `SetShortageStock` must still get the stock quantity in the slot just before `MinasiZaik`.
- `GetPickMoto` must still get the multiplicity flag between `compMoto` and `Hand`.

Other code probably refers to the same old names too, such as other readers of the zaik and hiki data classes. The build will reveal those, and each needs the same one-for-one treatment. I should also check whether any SQL text, reflection or column mapping relies on the old property names as strings. If the data layer maps properties to columns by name, the rename in the classes has to keep the underlying column mapping intact.

A test should pin down three things. First, the generated update statements for the `SActTbl` and `PActTbl` paths should be unchanged for a given view line, with the same order, branch and portion in the where clause. Second, when a view line matches the backup, `VListHikiateZan` should equal the held amount and the `KARIUVOL` update should subtract it. For a non-matching line it should equal actual minus confirmed minus provisional. Third, the shortage-stock path should receive the same stock quantity the old `Zaik` property returned.